Building a Controller from a stream that can only be read once, such as a download or a decompressing stream, does not work properly today. The original copy that Reset brings back cannot be built from a stream that has already been used. Controllers loaded from any kind of stream should behave like those loaded from a file or an image. Reset should restore the same picture.

The stream constructor calls Image.FromStream twice on the same stream. The first call fills oldImage and the second fills _oldImage, which Reset later restores. A FileStream can probably be reread, but a forward-only stream like GZipStream is already at its end after the first call. The second call then fails or yields nothing usable. I will read the stream once and make _oldImage a Clone of oldImage. Rewinding the stream or buffering it into a MemoryStream would also need a seekable stream or an extra copy, and the code already keeps two images. The existing comment that GDI+ needs the stream open still holds for the first image. The cloned copy does not rely on the stream.

The constructor test should add a Controller built over a GZipStream that decompresses a PNG written with Quarters. It should check Width, Height and the TopRight pixel at (39, 0) for every source. It should then call Reset and check that pixel again, so that the restored copy is proven correct for file, seekable stream, one-pass stream and image alike.